The doc comments in the touch cue-list control describe its cue-property handling with a value called "Invalid". CueProperties has no member by that name: the "no property" value the control actually sends and stores is Other. Anyone reading the comments to understand row selection mode, the coercion of HighlightedCueProperty, or the selection events is pointed at an enum member that does not exist. The comments should name the real value so they match the code.

In this control, entering RowSelectionMode signals "no property", and CoerceHighlightedCueProperty keeps HighlightedCueProperty from ever reading back as None. The property is registered with a default of CueProperties.Other, which is the value that stands in for "no property". Yet five summaries call that value Invalid. Those are the summaries on RowSelectionMode, CoerceHighlightedCueProperty, the selection-changed handler, RaiseCuePropertySelectedEvent and RaiseSelectionEndEvent. The behaviour they describe is right; only the name is wrong. Other files in the same set have the same problem, with comments naming Unknown, Xml, OnOff, StartingLoading or NewShowReady where the code uses None, XML, Custom, NotifyVersion or NewShow.

The fix is to replace "Invalid" with "Other" in each of those summaries and leave the rest of the wording alone. I could rewrite the comments to describe "the no-property value" in the abstract. Naming the actual enum member is better, though, because it lets a reader search for CueProperties.Other and land on the coercion and the switch in RaiseSelectionEndEvent. I will check each statement against the code nearby. RaiseCuePropertySelectedEvent suppresses only None. RaiseSelectionEndEvent fires nothing for the no-property value and sends unlisted properties to the default branch. Coercion maps None to Other. I still need to confirm each of these in the method bodies before keeping the rest of the wording.

No code changes, so behaviour stays the same and there is nothing new to test. A build confirms the edits stay inside comments. Any existing tests on row selection signalling should still pass unchanged.